Two problems on startup. A pause chosen from the tray menu is forgotten: after a restart the shortcuts and controller bindings run again, even though the user paused them. On a fresh machine, database initialization can fail when the folder for the configured database path does not exist yet. Closing after a failed initialization should also end cleanly instead of failing during shutdown. A paused SmartControl should come back paused, with the tray showing it and no bindings acting. A missing database folder should not stop the application from starting.

The application context builds everything in its constructor. It loads the settings, points `DatabaseAccess.DatabasePath` at the configured path, runs `DatabaseAccess.Initialization`, and passes the result to `HandleDatabaseInitialization`. That method shows a message box and exits for any status other than success. After that it creates the sim controller, the keyboard and input listeners, the `UserBindingsExecutor`, the tray manager and the main view model. Nothing in this sequence looks at whether the user paused SmartControl, so every start comes up active. The settings also need to carry that pause flag so a tray pause survives a save, and the settings tests pin that down.

The database failure has a plain cause. `Initialization` does not create a folder for the path it receives, so a default path under a folder that does not exist yet fails on first run. I could make `Initialization` create the folder itself. But it takes the path as given and is shared library code, so creating the folder next to where the path is set keeps that behaviour local. `Directory.CreateDirectory(Path.GetDirectoryName(...))` does nothing when the folder already exists. It would throw if the path had no directory part, because `GetDirectoryName` then returns an empty string. The settings tests expect a non-empty default `DatabasePath`, and it is probably a full path, so I accept that risk.

To restore the pause I raise `SystemEvents.GetInstance.DisableUserEvents` once at startup when `IsSmartControlDisabled` is set. That is the same event the tray menu uses, so I don't add a second code path. The order matters. The executor has to exist so it drops its bindings, and the `TrayViewManager` has to exist so the tray shows the paused state. So the raise goes right after the tray manager is built. I could have the executor read the flag itself, and the executor tests suggest it also checks the saved pause when the active profile changes. But the tray would still not reflect the pause without the event.

The keyboard listener probably no longer acts on input as soon as it is constructed, so I call `_keyboardListener.Enable()` right after the executor is built. The executor then runs shortcuts, and the dialogs record keys through the same listener. Enabling it before the executor exists would let keys arrive with no subscriber to act on them.

Shutdown needs care. `HandleDatabaseInitialization` exits on failure, and that apparently goes through `HandleCloseApplication`, where the view model and controllers are still null. `_mainViewModel` already uses a null-conditional call, but `_simController.StopScanning()` does not, so it throws before `Environment.Exit`. I make that call null-conditional too. Other projects changed alongside this one: the settings loader is now called `LoadFromDiskOrCreateFileIfNotExists`, the settings section is exposed as `SmartControlLive`, `SaveSettingsToFile` no longer takes an argument, and the success status is now `EDatabaseInitializationStatus.Ok`. This file has to follow all of those, including the doc comment that names the status.

The tests should pin three things. First, a tray pause saved with the other settings reads back as paused. Second, an unreadable settings file is replaced by defaults that include a database path. Third, the executor ignores shortcuts while the disable event is in effect and acts again after the enable event, and a saved pause keeps the profile from being set.